The power delivery test cases and several Qi test case files refer to TestResult members by names that no longer match the result type's current spelling (WARNING, and elsewhere PASSED and FAILED). The project should build again, using the current names throughout. Behaviour must stay the same. A G1 or G2 ratio outside its limits, or an inverter voltage delta outside its band, must still be reported as a warning and not a failure, because FAIL is reserved for missing packets. Reports should keep showing that distinction.

In this file there are three checks. G1 is vMeanRect / VINV1, checked against G[0] to G[1]. G2 is _VMeanRect / _VInv, checked against G[2] to G[3]. The inverter voltage delta _VInv − VINV1 is checked against −0.2 to 0.2. Each check sets PASS when the value is inside the range and TestResult.WARNING otherwise. The PASS member already matches the result type. The warning reference is probably the one that now fails to compile, because the sibling files in this same effort move WARNING to Warning, PASSED to PASS and FAILED to FAIL. That points to the type now defining PASS, FAIL and Warning. I will confirm that against the enum itself before building.

One option is to give the enum an upper-case alias so old call sites keep compiling. I would rather not. Two names for one outcome invite drift, and any report that prints the enum name could show either spelling. Renaming at the call sites keeps one spelling. Only the result value changes. The conditions, the format strings and the mapping calls stay exactly as they are.

I need to keep the edge cases intact. All comparisons are inclusive, so a G1 equal to G[0] or G[1] passes. If VINV2 is 0, G2 becomes Infinity and falls through to the warning branch. The same would happen for NaN, since every comparison with NaN is false. The delta description prints Math.Abs of the difference and labels G[4] as the mV limit, while the check itself uses the literal 0.2 V. I am leaving that as it is here, but the relationship between G[4] and 0.2 still needs a look.

Apart from this file, every other test case that uses the old spellings has to be updated in the same pass, or the build stays broken. That includes the Qi V1.3.2 proprietary-packet and SRQ/rp cases. A test should check that an out-of-range G1 or G2 gives Warning and not FAIL, and that values exactly on the limits give PASS. It should also check that a zero VINV2 gives Warning, and that a delta of 0.25 V gives Warning while 0.15 V passes.